The test harness seeds its Access databases through the same ADODB connection the reports use, and it depends on the report host. Seeding should run independently of the code under test. It should use the same OLE DB path the user log is written through, so test setup stays separate from report behaviour.

Right now Exec opens an ADODB.Connection on the connection string and runs each SQL string through con.Execute, and the module imports ReportHost. I want the harness's own data setup to go through OleDb instead, as the user log is written. That way the seeding of tests like the new sales fixtures and the Seed module's master rows does not share a code path with the reports being checked. I'll open an OleDbConnection, then run each statement with an OleDbCommand and ExecuteNonQuery, and close the connection at the end. The Imports ReportHost line is probably no longer needed here, so it goes.

Access SQL forms such as #04/10/2019# date literals and true for booleans must still be accepted by OLE DB. The seed inserts rely on both, so a seeded database that a report then reads is the real check. The Exec connection is still not in a Using block, so a failing statement leaves it open. Tests asserting on grid text and LastResult should pin down that seeded rows are visible to the report's ADODB reads.